The record classes derive from RecordBase, but they still use RecordEditForm for the static HasValue checks that decide whether to generate a new Guid, and as the declared type of the CopyShallow results in the deep-copy methods. The data layer should depend only on its own base record type and not on an edit-form type. Identifier generation and deep copying must keep working as they do now.

In Belief, all three constructors assign a fresh Guid.NewGuid() to BeliefId when RecordEditForm.HasValue(BeliefId) is false. HasPotentialParentInCollection also calls RecordEditForm.HasValue, on ParentBeliefId. The deep copy stores the CopyShallow() result in a RecordEditForm local and casts it to EmpoweringBelief for doCopyDeep. So Belief is tied to RecordEditForm even though it derives from RecordBase. The same pattern shows up in Intention, Environment, Obstacle, DatabaseRecord, Risk, Objective, the email, history and discussion records, and the view and field customization records. I will change every one of them to RecordBase.

The simplest option is to use RecordBase in the same places and keep the logic unchanged. That only works if RecordBase exposes a static HasValue and CopyShallow returns something assignable to RecordBase, so I need to check that on RecordBase first. The "is missing, so generate" rule and the casts should behave the same. A test should construct each record fresh, as a copy, and from a DataRow. It should confirm that an empty id gets a new Guid and an existing id is kept. It should also confirm that HasPotentialParentInCollection still reflects whether a parent id is set, and that a deep copy still comes back as the expected concrete type. After that I should search for any remaining RecordEditForm references in the data layer.